A house can blow up and be counted more than once when several hits reach it, for example two shots in quick succession. Touching water also sets off an explosion even though the house is already being destroyed. Each house should explode and count only once, and water should just remove it.

Today OnTriggerEnter destroys the house on "agua" contact. The player check then starts a separate if/else, so water falls into its final else and Explotar also starts. Every other collider starts a fresh Explotar coroutine too. Nothing stops a second coroutine while the first is still waiting its 0.5 s. The rest of Explotar probably updates the town's tally, so each hit is counted again. I will chain the player test to the water test with else if, so water only destroys the house.

I will guard Explotar itself with a private bool explota, checked and set before the first yield. StartCoroutine runs synchronously up to that yield, so a second trigger in the same frame already sees the flag. I could disable the collider or stop coroutines instead, but putting the guard in Explotar also covers any caller that starts it directly. A player contact while scriptPlayer.salNave is true still does nothing and leaves the flag clear, so a later hit can still explode the house. Tests should check that two hits give one explosion and one count, and that water contact destroys the house without exploding it.